When the m3/h speed range is selected, the operating-data screen has nowhere to enter the air flow the unit should be rated at for the current position. The selection therefore cannot pick the right speed for each size. The screen should ask for the air flow per position, but only for that speed range. Each result row should then be rated at a speed of its size whose flow is the least one not below the given value.

Today AskOperData2 reads 16 caption lines from frame 99 into t(0..15): the speed-range line, title, cooling, heating, the value captions, and Back/Next. It builds the cooling (GrpRaff) and heating (GrpRisc) groups with AddFun, then snapshots Values(). Nothing on the form collects an air flow. With InpPosSpeed_m3h selected, the calculation has no target flow to rate against. I'll grow the caption array to 17 and read one more line, t(16), for the air-flow caption. That means the frame 99 text resource probably needs a matching new line at the end, after Back/Next. When Selected_Speed_Range equals InpPosSpeed_m3h, I add a box through AddBox bound to inp(ActualPos).m3h, with a setter lambda so it saves per position.

The box goes into GrpRaff if that group is visible, otherwise into GrpRisc. A unit with only heating still gets the field, and the flow is entered once per position rather than once per function. Adding it before Before = Values() probably lets the change detection cover the new value too. The test should open the form in m3h mode and enter 500 in the last TextBox of GrpRaff, then click Next and run Calc. It should assert there is no error, that the speed names differ across rows, and that each row's speed is the lowest-flow speed of its size whose m3h_CRSL_ECM flow is at least 500.